Connection teardown in this class is split between Dispose and a private helper that does the real work, and a sibling connection manager has the same split. Teardown should live in Dispose alone and be reused after each non-retained use, with behaviour unchanged.

Right now Dispose only forwards to a private Release. Release takes a lock on this, disposes m_cacheFactory if it is not null, and clears m_cacheObject so IsConnected reports false and the next Connect builds a new factory. The post-use path calls Release when RetainSameConnection is false. The helper adds an extra name for what is really disposal. I am moving its body into Dispose and having the post-use path call Dispose. I am doing the same in the Dynamics AX manager, where EndSession folds into Dispose. I am not keeping a thin wrapper, because that would leave two names for one operation.

Dispose has to stay idempotent and reusable. The null check on m_cacheFactory makes a second call harmless, and clearing m_cacheObject again does nothing. After Dispose, Connect still works, as it does today. The lock is not re-entered, because the caller does not hold it. Tests should check three things: a double Dispose does not throw, a non-retained use leaves IsConnected false and the next Connect builds a fresh factory, and with RetainSameConnection set the factory survives.